Several places in the session's value editor still use the old names for the `DT` data-type enum members, such as `cht8`, `cht`, `cht32`, `Ref`, `B1`, `integer`, `floatn` and `Nested`. The rest of the code base is moving to one naming scheme. The editor should check value types with that scheme. It applies when deciding whether an object is text, when stripping trailing blanks from character matrices, when rebuilding values from edited text, and when showing the type label. Each label and each behaviour should stay as it is. The point is that the editor builds against the unified enum and reads like the rest of the code.

Right now this editor checks `aval.Type` against older enum member names. It uses `Ref` for a single string, `cht8`, `cht` and `cht32` for the three character storage kinds, and `B1`, `integer`, `floatn` and `Nested` for the other kinds. Other files are moving to one vocabulary: `String`, `Zc`, `Char`, `Ucs`, `Bool`, `Int`, `Double` and `Aval`. Every spelling of the old names has to go, or these references will probably stop compiling once the old members are gone.

The mapping comes from the type label method, because its strings already say what each member means. `cht8` shows " Char8 " and becomes `Zc`. `cht` becomes `Char`. `cht32` shows " Char32 " and becomes `Ucs`. `Ref` is the pretend single-string type shown as " String ", so it becomes `String`. `Nested` becomes `Aval`, and the `HasHet` check stays to choose between " Het " and " Nested ". I am keeping the displayed labels exactly as they are. Users see them, and only the identifiers are changing.

I have to watch the two places where an 8-bit character flag is passed on. In the text-to-value path, the empty one-row result is built with `Zc`, and `MakeChars` gets `was.Type == DT.Zc` as its narrow-char flag. If I mapped this to `Char` by mistake, an edited 8-bit matrix would quietly widen. The trailing-blank strip has the same risk: it must still apply only to the `Zc` and `Char` kinds, and never to `Ucs`. `isObjectText` must still cover all four text-like kinds. The single-character path still returns `new Aval(text)` when the original was a `String`.

Beyond this file, the cell editor, the grade code and the CSE code are being moved to the same names. Any remaining uses of old names, such as `DT.NUM`, `DT.C2X` or `DT.APLNESTED`, still need a search. A test should load an 8-bit character matrix and a wide one, edit each, and check that the storage type is unchanged. It should check that trailing blanks are stripped only for the `Zc` and `Char` kinds, and that a single string scalar round-trips as a string. It should also confirm each label, including " Het " versus " Nested ".